The test that right-clicks each lookup box has a watchdog meant to kill the run if Mono's own edit menu appears and blocks the thread. That watchdog should fire reliably when the menu hangs, and stay quiet once every box has shown its list.

Right now the guard in ARightClickOnALookupBoxShowsItsList is a Threading.Timer that calls Environment.FailFast after 10000 ms, and the Using block disposes it when the loop ends. A timer callback runs on the thread pool, which probably makes the guard depend on pool threads being free. Disposing the timer also does not wait for a callback that has already started, so a run that finishes near the deadline can race with it. I would rather use a dedicated background thread that waits on a ManualResetEvent for up to 10000 ms and calls FailFast only if the wait times out. Once every box has passed, the test sets the event so the thread exits quietly. Marking the thread IsBackground means it cannot keep the test process alive.

One edge case needs a look. If an Assert inside the loop throws, the event is never set, and Using disposes it while the thread may still be waiting on it. The test should pin down two things. Every box with a ContextMenuStrip must show it after the &H7B message, and a hang must end in FailFast instead of a stuck run.